Opening a contact, appointment or any other non-mail item in an Outlook inspector currently fails inside our add-in's inspector wrapper, because the code assumes every inspector holds a mail item. Such inspectors should open cleanly, with no toolbar buttons but still the close handling. The form shown when the inspector closes should also be released instead of lingering.

Right now the constructor casts Inspector.CurrentItem with "as MailItem" and then reads Item.EntryID unconditionally. For anything that isn't a MailItem the cast yields null, so the EntryID read throws. The else branch is no better, since it reads Item.Subject to decide needClearTrashStoreEmail. I'll guard both places with a null check. A null item falls into the else branch and gets needClearTrashStoreEmail set to false, and it still reaches initializeEvents, so the Close hook is wired. I could return early for non-mail items, but that would skip the event setup, and I want Close handled for every inspector. I'll update the comment so it describes the new behaviour instead of the assumption.

Separately, the close handler uses a form, Frm, and never disposes it. I'll dispose it at the end of that handler, matching the Dispose calls on dialogs being added elsewhere. A test should open a contact and an appointment inspector and confirm no exception and no buttons, then do the same with saved and unsaved mail, including the "TRASH" subject case.